Several MDI tests still reach the application through internal messages instead of the way a user does. Function keys are sent by looking up the shortcut's raw message and posting it to the MDI window. The account drilldown and the read-only case post report notification codes straight to the MDI window. These tests can pass even when the real keystroke, or a click in a report preview, no longer works. I want the function keys pressed as keys, and the drilldowns triggered by clicking a row in an actual report preview. The expected windows and results should stay the same.

Right now the function-key loop takes each key (F5, F6, F7, F10, F11), looks it up in `Mdi.MenuShortcuts.ForKey`, and posts the resulting message with `Mdi.SendMessage`. The F10 "replaces its open period window" case does the same twice. The Sachkonto drilldown sends `mdiMain.PM_RSNotify` with code 413 and a string handle for "91234". The read-only case sends `PM_RSNotify` with 321 and 1. None of this goes through keyboard handling or through a rendered report. A broken accelerator or a broken click handler in the preview would go unnoticed.

The neighbouring test classes are already moving to user-level helpers. They use `Benutzer.Taste`, `Benutzer.Klick`, `Benutzer.Feld`, and `Doppelklick`, along with `PerformClick` on buttons, so I follow the same pattern here. For the keys, `Benutzer.Taste(Mdi, key)` replaces both the shortcut lookup and the raw send. The expectations stay the same: the right window name prefix for each key, and exactly one `wndZeitraum` after two F10 presses.

The Sachkonto drilldown needs a real report. Planned figures are the natural place, because that report shows accounts. I reuse the planning tests' setup: `PlanzahlTests.Szenarien("Basis")`, then `PlanzahlTests.Planzahlen("Basis", 2025)`. I print with `pbDrucken.PerformClick()`, pick up the `frmMrtVorschau`, and click the "Bezeichnung" column in its grid. The row index comes from `PlanzahlTests.Zeile(t, 91234)`. That only holds if the preview lists the accounts in the same order as the planning table. It probably does, but I need to check it, because a silent mismatch would open the wrong account. The accounts 91234 and 71234 are still inserted into `fibu_konto` beforehand, so the planning table should contain 91234. `Szenarien`, `Planzahlen` and `Zeile` have to become internal in the planning tests so I can call them from here. The Debitor drilldown (code 415) still has no report path at hand, so in this step it keeps the direct notification.

For the read-only case, I build a liquidity report first, using `LiquiditaetTests.Daten(3)` and `Laden(true)`. Then `LiquiditaetTests.Report` runs from today to one month ahead, with screen output. Only after that do I set `gbNurLeselizenz`. The order matters, because the report has to exist before the restriction applies to the click. A click on "Bezeichnung" in row 2 must then open nothing. I still need to check that those liquidity helpers are reachable from this test class and that row 2 is a row that would normally offer an action. Otherwise the empty result proves nothing.

Afterwards I close the preview and the planning table, or just the preview in the read-only case. Otherwise `Fenster<frmMrtVorschau>()` or the window counts in later steps could pick up leftovers. The existing `finally` restores the global mandant and the flags. I keep the reset of the read-only flag right after the click and the closing of the preview.

The test should pin down several things. Each function key, pressed as a key, opens its window. Two F10 presses leave exactly one `wndZeitraum`. A click on the account row in the planning preview yields exactly "dlgSachkonto 'Sachkonto 91234'". Under read-only, the click in the liquidity preview opens nothing. The Debitor expectation stays as it is.